Nothing checks, end to end, how the region-based level generator places its collectables. When a collectable prefab carries spawn constraints, a generic object placer and a cell claimer, each item should land on a ground cell of a platform (never on a slope cell), sit on the platform's top surface, and claim enough of the surrounding cells that a platform holds at most one. Items that can't find a free cell should be dropped, not stacked or left floating. This needs a scene-level test so later changes to generation or placement don't silently break these rules.

The tests in this class build scenes from a JSON description through SceneRun, start them, step a few frames, and then look at the live objects. The crafting-menu scenario is already covered that way. Nothing drives the generator's collectable path, where `_collectableSet` and `_collectableSpawnsPerLevel` hand items to whatever placement components the collectable prefab carries. I want one scenario that runs that whole path rather than testing SpawnConstraints, GenericObjectPlacer and CellClaimer separately. The rule I care about, one gem per pad with extra gems dropped, only appears when all three work together on real generated platforms.

I design the pad so the expected positions can be worked out by hand. Its BoxCollider is 9 by 1 by 3, centred at y -0.5, so the top surface is at y 0. The PlatformCellContainer has cell size 3, local origin (-4.5, 0, -1.5), and a single row of three cells: Ground, Slope, Ground. The ground cell centres should therefore be at x -3 and x +3, and the slope cell at x 0. The In and Out connectors sit at z -1.5 and z +1.5, so the PlatformSnapPlacer should chain pads along z with spacing 3 and leave x at 0. Any gem that respects the constraints should then have |x| ≈ 3 and y ≈ 0. A gem on the slope cell would show x ≈ 0, and one placed off the surface would show a non-zero y.

The claim radius follows the same arithmetic. The two ground cells are 6 apart, so a circle claim of 6.5 around one covers the other, and a second gem can't find a free ground cell on that pad. I keep the radius above 6, which already puts it above the pad spacing of 3. Neighbours are 3 away in z, so the circle may also reach into adjacent pads. For that reason I only assert an upper bound on gems (no more than the pad count), not exactly one per pad. The lower bound of 2 guards against the case where nothing spawns at all. Asking for 20 spawns against a handful of pads forces the drop path to run.

To tie gems to pads, I match each gem to a pad whose z is within 1.5 of it. Then I require that every gem matches some pad and that the matched pad indices are distinct. Filtering out unmatched indices before counting means an unmatched gem also lowers the count and fails the equality, so one assertion covers both properties. With at least 2 regions of at least 2 platforms, I expect 4 or more pads, and I assert that first so a degenerate layout gives a clear message.

Some assumptions still need a look. I read pads as the children of the Placer object, which only works if PlatformSnapPlacer parents spawned pieces under itself. I find gems by the exact name "Gem" through Engine.LiveObjects, which depends on how the harness names instantiated prefabs. A fixed `_seed` of 5 keeps the layout deterministic. Three frames is probably enough for generation and placement to settle, but I should confirm that no part of placement is deferred past that.

The test pins down several things: pads exist in enough number, gem count lies in the range 2 to the pad count, every gem sits at |x| ≈ 3 and y ≈ 0, and no two gems share a pad. Failure messages print the offending vector or count so a regression is easy to read.